On the restos a pagar screen, the remove buttons for liquidation events (btnRemEventoLiq) and retentions (btnRemRet) do nothing when clicked, and the document grid ignores mouse clicks on its cells. Users cannot take a marked event or retention back out of the grid. Both should work as on the other despesa screens.

In this form's handler-wiring block, btnAddDoc, btnAddEventoLiq and btnAddRet already have their Click subscriptions. btnRemEventoLiq and btnRemRet have none, so the form probably already has a btnRemover_Click handler that is never subscribed. gridViewDocumento has no CellMouseDown or CellMouseClick subscription either, so gridViewItem_CellMouseDown and gridViewItem_CellMouseClick never fire for it. Those handlers probably do the row selection or checkbox toggling that removal depends on. I will subscribe all four events to the existing handlers rather than write new ones. That matches how btnAdd_Click is shared between the two add buttons, and it matches the sibling screen, where gridViewConta and gridViewLiquidacao get the same pair of grid handlers. I still need to check that btnRemover_Click can tell which button sent the click, since one handler serves two grids.

Several other despesa forms need the same kind of rewiring. The empenho form needs Leave and KeyDown handlers, and the liquidação form needs its FormClosing handler. A test should mark an event in the restos a pagar liquidation, click remove, and confirm that the event is no longer in the grid. It should also confirm that removing a retention leaves the events untouched.